The paged ticket list calls, GetTicketExtendedList and GetHeldTicketsByCustomer, accept a PaginatedId on the request, but their responses do not carry it back. A client that sends several paging requests, or that keeps more than one list on screen, cannot tell which request a response answers and may apply a stale page to the wrong view. Both responses should return the same PaginatedId the caller sent, so clients can match results to requests. The existing tests for these calls should confirm that the identifier comes back unchanged.

Today both service methods build a response with Success set to true and then fill Tickets by passing the response to TicketPage, which probably also sets paging totals such as TotalPages. The held-tickets response also starts out with an empty TileFields list. Neither one copies request.PaginatedId, so the response's PaginatedId stays at its default even though the caller supplied a value. The fix belongs in the service implementation: set PaginatedId = request.PaginatedId in each response initializer, next to Success. I am not putting it inside TicketPage, because TicketPage receives the tickets, page, take and response but never the request itself, and widening its signature for a single field is more than this needs. Whether other paged methods need the same echo still needs a look.

The value is only echoed back, so an empty Guid from a caller that never sets it comes back empty as well. Nothing about filtering, ordering, or the page contents changes. In the held-tickets method the CustomTickets projection and TileFields stay as they are. There is one thing I should confirm: that the response contracts really expose a PaginatedId property, since the tests will read it.

In the tests I add the assertion to the scenarios that already call these methods, so the setup does not have to be duplicated. In the held-ticket scenario I generate a fresh Guid and pass it with the "truck" search term. Then I assert the single returned ticket as before and check that held.PaginatedId equals the generated Guid. In the paid-ticket scenario I do the same with the Paid status and yard filter, and check paidList.PaginatedId alongside the existing Tickets and TotalPages assertions. Using a new random Guid each run means a hard-coded or default value cannot make the test pass by accident.